The Word URL protocol handler uses variable names that do not match what the variables hold. In three places that work out a file's extension from the URL path, the index where the extension begins is called `length`. In the download routine, a timestamp used as a folder name is called `fileName`, and the response content is called `stream`. These names mislead anyone reading or changing the code. I want them renamed so each one says what it holds, with no change in behaviour, so future edits to extension handling and downloads are less error-prone.

The extension logic appears three times: in the domain check for fenvirex.com and fenvirexlabs.com, in PrintFile, and in OpenInOffice. Each takes the path part of the URI, finds the last "." with LastIndexOf, and adds one. The result goes into an int named `length`. If the string is longer than that value, the code takes the substring from that point. Otherwise it uses an empty string. The value is a start position, not a length. Calling it `length` suggests it could be passed as the count to Substring, which would be wrong. Renaming it to `extensionStart` matches how it is used. The comparison and the Substring call stay exactly the same.

The download routine has the same kind of problem. It formats DateTime.Now as "yyyy-MM-dd-HH-mm-ss", calls the result `fileName`, and then uses it only as a subfolder name under folderPath. The real file name comes later from BuildFilePath. I am renaming it to `folderName` so nobody mixes it up with that path. `fileResponse.Content` is held in a local called `stream` and later copied to the file with CopyToAsync. Because it sits right next to `fileStream`, that name is confusing, so I am calling it `content`. I am not changing its type or how it is used.

I could pull the repeated extension logic into one shared helper, since the code is clearly duplicated. I am keeping this task to renames only, so the behaviour is plainly unchanged and the review stays small. Merging the three copies can be a separate piece of work. The edge cases stay as they are. With no dot in the path, LastIndexOf finds the last dot in the host name, because GetLeftPart keeps the scheme and host, and the "extension" becomes everything after that dot. With a trailing dot, the extension is empty. Both follow from the unchanged logic, so I am leaving them alone here.

The renamed variables are all locals, so I only need to check that each method still compiles and has no leftover use of the old names. If tests cover this area, they should confirm that extension detection still gives the same results for normal, dotless, and trailing-dot paths. They should also confirm that downloads still land in a timestamped subfolder.